When a log fails to open, the path stays recorded as in use. This happens when the path is already taken, when disk space is too low, when the log is incompatible or unreadable, or when the last log is reopened silently at startup and fails. Afterwards the user cannot retry the same file until the app restarts. Failed opens should release the path.

The open flow registers the path in Paths early, before its checks run. Any of the early-exit branches leaves it there. These are the catch around opening the file, which shows CfmMessages.PathAlreadyInUse and returns, the low/critical disk branch that records _diskSpaceRemaining and the flags, and a false return from LogAppend. Because the path is still recorded, the next attempt on the same file is probably rejected as already in use, even though nothing holds it. The silent reopen of the last log at startup ignores LogAppend's result entirely, so a skipped file stays registered too.

I'll remove the path right at each failure point rather than wrap everything in one try/finally. Success must keep the entry, and the branches differ. In the reopen loop I check LogAppend's bool and remove on false. Paths.Remove on an absent entry is probably harmless, but I should confirm that Paths was actually added before the catch branch. Tests should fail each way, then reopen the same path and expect it to succeed.